The player's melee code refers to the shove and heavy-swing combo steps through two aliases, HeavySwingIndex and SHOVE_STEP. They sit in the shared-state section of PlayerController and simply forward to HeavyStep and ShoveStep. So each step has two names, and the melee partial mixes both naming styles, which makes the combo logic harder to read and search. Please remove the duplicate names so that each step has a single name used everywhere. Swing timing, charge handling, sounds, damage, knockback and chaining must stay exactly as they are.

Right now the melee partial of PlayerController checks combo steps against two private constants. HeavySwingIndex is defined as HeavyStep, and SHOVE_STEP is defined as ShoveStep. They are consulted in many places: the stamina charge on the press (skipped for the heavy), the setup of duration and charge when a step starts, the choice of swing sound, the hit-window selection while the swing plays, the chaining switch when the timer runs out, the swing-power switch expression, SwingDamageFactor, and the knockback base speed. None of these do anything wrong. The problem is only that every reader has to resolve an alias to find the real value, and a search for HeavyStep or ShoveStep misses half the uses.

The cause is just duplication. The aliases live in the "state the pieces share that no piece declared" block, probably as a bridge added when this file was split off. Since they equal the canonical constants, replacing each alias with its target cannot change any value. That holds for the if conditions, the case labels in the chaining switch and the arm in the swing-power switch expression. The case labels and the switch arm need compile-time constants, and HeavyStep and ShoveStep qualify because the aliases themselves were initialised from them.

I could keep the aliases and rename the canonical constants instead, or point the aliases the other way. Both keep two names for one concept, which is the actual complaint. Using the existing HeavyStep and ShoveStep directly and deleting the two alias lines is the smallest change, and it matches the PascalCase style of the other constants there, such as AfkSitSeconds and EmbedDepth.

There are edge cases in the switches. In the chaining switch, the shove and heavy cases share one body, so the two labels must stay distinct values, which they did before as well. In the swing-power expression, the shove arm sits beside literal arms 0 and 1 and a discard arm that covers the heavy. If ShoveStep equalled 0 or 1 the compiler would already have complained, so nothing new can appear. One spot tests step == 2 literally, in the stats recording. The hit-window branch also compares _attackComboStep against 0 and 2 directly. I leave both alone, because this task is about the aliases and not about magic numbers. Whether 2 equals HeavyStep still needs a look before anyone touches those lines.

Other code has to change too. The two alias declarations in PlayerController must go in the same change, otherwise they stay behind as dead names. I also have to check the rest of the project for other references to HeavySwingIndex or SHOVE_STEP, for example in other partials or tests, because deleting the constants would break them. The compiler will catch any I miss.

A test should pin down the behaviour the aliases used to guard. These behaviours are:
- A heavy swing costs no stamina on press and starts at ChargePoseTime with its charge kept.
- A shove uses ShoveDuration and the 0.12 to 0.3 hit window.
- A shove or heavy clears the combo instead of chaining.
- A shove's knockback starts from a base of 4.
- SwingDamageFactor scales only the heavy.

Existing combo tests, if any, should pass unchanged. Beyond that, a clean build with no remaining references to the old names is the main check.